The PDF-printer tests break when more than one test run prints to the same PDF queue at once. The helper treats every new PDF in the output folder as belonging to the current test, so jobs from another run make the single-page checks fail or get checked against the wrong ticket. The checkout ticket also uses a fixed table number "8", and the test ticket a fixed printer name, so one run's output can't be told apart from another's. Each run should find only its own tickets, and the two-label kitchen test should still prove that the second label is drawn exactly once, like the first.

Today the PDF helper's NewPages(before, count) polls the output folder for up to 60 seconds until at least count files exist that were not in the before snapshot. It then sleeps 3 seconds and returns the text of every added file, ordered by the job number in its name. The tests wrap this in Assert.Single or check for exactly two pages. That only works if nothing else prints to the queue in that window. A parallel run, or a second developer on the same printer, adds PDFs that the helper counts as ours. Even with the right count, the pages may be someone else's. The tickets carry nothing to tell them apart: Bill uses number "8", which prints as "牌号：8", and the test ticket prints the plain printer name "前台打印机".

My plan is to give each run a marker and make every ticket print it. A static Run string built from the current time down to milliseconds goes into Bill's number and is appended to the test printer's name. NewPages then takes the marker and returns only the PDFs whose text contains it. Since it has to read each file's text to filter, it returns file paths, and the tests call a separate Text helper (pdftotext in layout mode) when they need the text. I could have matched on the job-number order or on timing, but neither holds up when runs overlap. Only content tells our tickets apart. The assertions change to match: "牌号：" plus Run, and the printer name plus Run.

The waiting logic changes too. A fixed sleep after seeing enough files isn't enough, because a foreign PDF can arrive late. Instead the helper keeps a map of files it has already read and restarts a quiet timer on each new one. It stops once enough marked pages exist and nothing new has appeared for more than 3 seconds, with an overall limit of 90 seconds. The timestamp marker could still collide if two runs start in the same millisecond, which I accept. I still need to check that the kitchen label layout actually prints the bill number, or the marker filter will never match those pages.

The kitchen label test currently counts regex matches of "珍珠奶茶" in the page text, to prove each label is drawn once (one PrintPage handler per document). Now that pages come back as paths, I'd rather pin that property on the PDF itself. A TextShows helper counts Tj/TJ operators in the content streams. If the second label's document had its PrintPage handler attached twice, it would draw more than the first, which pdftotext at the same spot may not reveal. So the test keeps plain Contains checks for the name, the "1/2" and "2/2" counters, and no "蛋糕". It then asserts that both pages have the same number of text-show operators.

In the network-printer helper, I'll also remove the leftover code that dumps raw jobs into a folder under /tmp, so runs don't leave files behind. The tests should pin down that each run sees exactly its own pages in job order, and that the second label equals the first in drawing work.